Four multiplayer bugs in the kart mode need fixing and covering with tests. When a kart leaves the ground, its driver's objective timer and position sync stop until it lands. Remote karts never report their lap or checkpoint progress, so the end-of-race scores undercount everyone but the local player. The winner is only named when a lobby model exists, and is looked up by list position rather than player slot. A landed tripmine throwable spawns a mine on every machine instead of once. Each of these should behave correctly for every player.

Today `KartKontroller.Update` begins with a downward raycast and returns at once if it misses the ground. That return comes before the driver check, so an airborne kart skips the rest of Update. That includes the position broadcast and, probably, the timer tick as well. The only thing that should depend on being grounded is the jump, so I will keep the raycast result as an `onGround` flag and use it only on the Space-key branch. The test lifts the kart five units, holds Space for one frame, and checks three things: the timer has advanced, the last `SyncKartPos` packet matches the new position, and the body's velocity is unchanged. That shows the jump impulse was not applied in mid-air.

The score problem comes from `pKartPos`. It carries transform and velocity but no race progress, so on the machine that computes `SyncEndRace` the other karts keep whatever lap count they had locally, which is essentially none. I will add `lapCount` and `checkpointIdx` to the packet, fill them when sending, and apply them in the receive handler. This means `m_CurrentCheckpointIdx` has to become internal. I prefer this to a separate lap event because the position packet already goes out regularly, and a missed packet heals itself on the next one. In the end-race test I replay Alice's last packet as Bob's kart 1 from sender 2. After Alice finishes her lap, Bob's score must still be below hers but above `GLOBAL_LAP_DIST`, which proves his lap progress arrived.

For the win screen, `SpawnPlayerModel` indexes `PlayerAgentsInLevel[playerIdx]`, and it only does so after checking for a lobby bar with model data. So a player without a model is never recorded as winner, and a player whose list position differs from their slot gets the wrong name, or the lookup fails. I will move the winner assignment to the top and match on `PlayerSlotIndex`. The new test puts Bob in slot 2 and gives him the top score with no lobby model, then expects "The winner is..." followed by Bob in the console and the AfterLevel state.

The tripmine throwable runs `SpawnMine` on every client when it settles, and each one calls `ItemReplicationManager.SpawnItem`, which duplicates the mine. Only the master should spawn it. I will guard on `SNet.IsMaster` and return early otherwise, leaving the throwable to be despawned by the master's replicator. The test makes the other player the local agent and throws a second tripmine, then runs past the settle time and asserts there is still a single spawned item. That relies on the harness treating that setup as non-master, which I should confirm in the fakes.

One edge case is that `First` throws if no agent has the slot. The score data should only name occupied slots, but it is worth keeping in mind.